Two things go wrong in the LED socket server today. First, an `LEDControl` built with an explicit controller id ignores that id: the id is always re-read from `LedAPI.INI`, so lighting through that instance targets whatever controller the INI names. Second, routing of button presses is not dependable under load. While other check stations keep lighting their tags, bursts of presses forwarded to a later station from several threads at once should all arrive, each exactly once. This matters because lost presses leave operators waiting, and the server must keep running for long periods.

Right now the server keeps `IPTable` as a plain `Dictionary<IPAddress, string>`. Every per-client `ReceiveMessage` thread writes to it when a station lights a tag, and `SendSocketClient` reads it to find the IP that belongs to a pressed address. Those concurrent writes and reads are not safe, so under load a lookup can fail or throw. `SendSocketClient` also creates its outgoing `Socket` inside the try and never closes it, so thousands of sends leak connections. When a station disconnects, `Receive` returns 0, but the loop decodes an empty buffer and goes round again instead of ending. Separately, the `LEDControl` init always overwrites `Gwid` from the INI, which discards an id passed to the constructor.

My fixes follow from those causes. I switch `IPTable` to a `ConcurrentDictionary` and use `TryAdd` rather than putting locks around every access, since the access pattern is simple per-key use. I hoist `socketClient` out of the try and close it in a finally, so every path releases it. I end the receive loop on a zero-byte read and close that socket. I read the INI id only when `Gwid` is still negative, which keeps a constructor-supplied id. The test `Client` also needs to bind to a chosen loopback address so that several distinct station IPs can exist in one test.

The tests should pin down two things. An `LEDControl(2)` tag call must produce `AB_LB_DspStr(2,5,`. Then six clients from 127.0.0.2–7 keep sending `5n_1`, and 127.0.0.9 registers code 16 by sending `16_3`. Three tasks each call `SendSocketClient("16")` 2000 times with debug mode probably off, so that real sockets are used. A listener on 127.0.0.9 must count exactly 6000 `16` messages. After the run, the other clients disconnect and their threads must join cleanly.